When the service stops, the peripheral listener's background threads are aborted. Each abort is written to the error text log as if it were a real failure, from the accept loop, from each session and from the other catch. This fills the log with noise at every shutdown and hides real errors. Shutdown aborts should leave no trace, and genuine errors should still be logged as before.

Today each catch in this shared peripheral code calls errorTextLog.WriteToErrorLog directly with the location, message, source and inner exception. The listener thread and each per-connection session thread are background threads. When the service stops they end with a ThreadAbortException, and that lands in these same catches and becomes an error line. The accept loop also sleeps a second after catching it. Three places log this way: the session catch, the accept catch, and the catch guarded by bError further down.

Rather than add an exception filter or a separate catch in each place, I'll route all three through one small static helper that takes the location string and the exception and skips ThreadAbortException. The call sites then stay one line, and the rule lives in one spot. Any other exception, including one with an InnerException, is logged exactly as now. In the bError path the flag is still set after an abort, which does no harm at shutdown. A test should check that a ThreadAbortException writes nothing and that an ordinary exception still writes one entry with the same location text.